The menu-reading helper gives the same kind of local variable different names in each mode. The context-menu-3 handle is `cm3cb` in the dump path and `cm3one` in the single-handler path, and the shell-init handle is `initOne`. The suffixes carry no meaning and make the two paths harder to compare side by side. The names should be uniform, and behaviour and output must stay exactly the same.

Both paths do the same thing. They optionally cast to IContextMenu3 and send WM_INITMENUPOPUP through HandleMenuMsg2 so that lazily filled handlers populate the menu. Then they read GetMenuItemCount and print a COUNT line. The single-handler path also casts the instance to IShellExtInit and calls Initialize with the folder PIDL and data object. The "cb" and "one" suffixes look like leftovers from keeping names unique, but the two blocks sit in separate scopes, probably separate methods. Plain `cm3` and `init` should therefore be legal in each. I'll rename them so the two code paths read the same, and leave every call, argument and log string untouched.

The edge case is a scope clash. C# forbids a pattern variable or local from shadowing another name in an enclosing or overlapping scope. Before compiling, I still need to check that neither method already declares `cm3` or `init` elsewhere, for example a later block that reuses the name. Existing `cm` locals don't collide with `cm3`. No other file depends on these locals, so nothing else has to change. The check is that the project still builds and the tool's output stays identical for both modes. That covers the COUNT line and the stderr diagnostics such as the "[one] Init hr=" and "[dump] QueryContextMenu hr=" messages, run against the same handler.